The camera-tag checks in the school hide-object script's collision and trigger callbacks use a clumsy double-negative comparison against false. It is hard to read and out of step with the plainer style being adopted across the project's scripts. The checks should read naturally while setting now_mode_flg exactly as they do today.

In monowo_kakusu_02_school, four callbacks (OnCollisionExit, OnTriggerExit, and the matching enter-side handlers) each test col.gameObject.CompareTag("MainCamera") != false. They set now_mode_flg to 1 on the enter side and 0 on exit. CompareTag already returns a bool, so comparing it with false only adds noise. Using the call directly as the condition gives the same truth table: true enters the branch and false skips it. There are no nullable values or other edge cases to worry about. I leave the shikai_tag debug log and every other branch alone.

The same tidy-up runs through the other scripts. It drops redundant base. qualifiers, double casts and throwaway locals, so this file is just one part of a behaviour-neutral cleanup. I don't restructure the callbacks or merge the enter and exit handlers. That would change more than readability needs. A test only needs to confirm that a MainCamera-tagged collider still sets now_mode_flg to 1 on enter and 0 on exit, and that colliders with other tags leave it unchanged.